The property setters on the CAD wrapper classes in Grand.CAD are noisy: every setter, from Color, Layer and Visible through TextString, Height, ScaleFactor, Closed and Radius, wraps its value in an explicit cast to object before handing it to LateSet. The cast adds nothing the compiler would not do anyway, makes each setter harder to read, and invites copy-paste into new properties. Please tidy these setters so they pass the value straight through, while keeping exactly the same runtime behaviour for callers and for the underlying CAD objects.

Each affected property follows the same pattern. The getter calls LateGet with the property name and converts the result with a Conversions helper such as ToInteger, ToString, ToBoolean or ToDouble. The setter calls LateSet with the same name and the incoming value, first cast to object. That covers int properties (Color, HorizontalAlignment, VerticalAlignment), string properties (Layer, TextString, TextOverride, StyleName), bool properties (Visible, Closed), and a long list of doubles such as Rotation, Height, TextHeight, Angle, ScaleFactor, ConstantWidth, LinearScaleFactor, EndAngle, StartAngle and Radius.

The cast is redundant as long as the parameter LateSet takes for the value is object. In that case C# converts the argument implicitly: value types are boxed the same way the explicit cast would box them, and strings are passed as references unchanged. The explicit cast is just visual clutter that repeats across every setter. Nothing is broken at runtime. The reason to act is readability and consistency, so that new properties do not copy the pattern.

I want to drop the cast and keep everything else as it is. I will not rework the setters into a generic helper or change how LateSet is invoked. That would be a larger and riskier change than the request calls for, and the getters stay exactly as they are. The ScaleFactor setter calls LateSet through an explicit "this." prefix while the others do not. I will leave that qualifier alone, since it does not affect behaviour and fixing it is outside this tidy-up.

The one real risk is overload resolution. If LateSet has more than one overload, for example one taking a typed value, then removing the cast could make the compiler pick a different method for int, bool, double or string arguments. Before making the edit I need to look at LateSet's declaration, and at any overloads in base classes, and confirm it has a single signature whose value parameter is object. A typed overload would be the dangerous case, and I need to rule it out. If a narrower overload exists, the cast is doing real work and has to stay. I also want to make sure no derived class overrides these virtual setters in a way that depends on the argument's static type. That is unlikely, but it is worth a quick search.

Assuming LateSet takes a plain object, the boxed runtime types stay identical: Int32 for the int properties, Double for the doubles, Boolean for the bools and String for the strings. Any COM or reflection-based late binding behind LateSet therefore sees exactly the same values it sees today. A null string for Layer or TextString still arrives as a null reference, just as it does with the cast. No other files need to change, because the public signatures of the properties stay the same.

For testing, a check should pin down that each setter still forwards the property name and a value of the same runtime type and content to LateSet. A fake or recording late-bound target would do the job: assign an int to Color, a double to Radius, a bool to Closed and a string to TextString, and assert on the captured name, the value type and the value. Round-tripping through the getter after a set is a useful second check. Beyond that, a clean compile with no new ambiguity warnings is the main signal.